The G3 SSD writer (SSDWriterV2) no longer compiles against the refactored shared libraries. The writer interface, the CRC helper, the expression parser, the Output class and the way control-unit string lengths are looked up have all changed elsewhere, and the sibling G3 writers are being brought in line. I want SSDWriterV2 to build again and to produce exactly the same SSD image as before: same text field lengths, same backup-block CRC, same output and expression records. The G3 download path depends on this writer, and a silent difference in the image would be worse than a build break.

Right now SSDWriterV2 imports the BRARINIA.ZENRELIA.ISSDWriter namespace and implements ISSDWriter.ISSDWriter. It pads every control-unit text through Constants.Instance.MaxControlUnitStringLength. Those texts are alarm point free text, external fault text, the H5A4 name/timestamp string, the LCD bottom row and interlocking texts. It also calls Tools.CRC16 with only the data array, stores the parser's reverse-Polish result in an ArrayList, and asks each Output HasEmptyControlExpression(). All of these depend on APIs that the other libraries no longer expose in that form, so the file breaks even though its logic is fine.

I'll go through each dependency. The interface reference is probably now a type directly under BRARINIA.ZENRELIA, so I alias that name and inherit from ISSDWriter directly. Before settling on this I still need to confirm what the name resolves to. Tools has moved to BRARINIA.ZENRELIA.Common.Tools.Tools, and the sibling G3 writers add the same alias, so I follow them. The string length becomes the G3 fixed constant, BRARINIA.ZENRELIA.G3.FixedConstants.MaxControlUnitStringLength. The other G3 writers make that same switch. It also makes sense because the field width in a G3 image is a property of the hardware format, not a runtime setting. I'm not looking for some other runtime accessor; I keep it consistent across the G3 writers.

CRC16 now takes an offset and a length. To keep the Block4 checksum unchanged I pass 0 and _SSD.Block4.Data.Length, which should cover the same bytes the one-argument form used to cover. That is an assumption I should check against the old helper. The existing comment still holds: this sets Block4.Checksum over the backup data only, and WriteSSD overwrites it later with the whole-image CRC. So the intermediate value matters only if something reads it before that point.

The parser now returns List<Identifier>, so I type L that way. Any code below that casts elements out of the old ArrayList should still work with typed items, but I need to read the loop that builds records from L. It packs each operand into one record and folds a directly following operator into it, and I want to make sure no cast now fails to compile or changes meaning.

The output check needs the most care. HasEmptyControlExpression() becomes !O.HasControlExpression. I must confirm the two are true complements. If an output can carry an expression object that is present but empty, the old method and the new property could disagree. Such an output would then stop being written through PutOutput(O, Index, 0) and go down the expression branch instead. I'll read the Output property to check how it treats whitespace or empty expressions.

Tests should write a reference document with both the old and new build and compare the images byte for byte. Beyond that, they should check that texts longer than the limit are truncated and shorter ones are blank-padded to MaxControlUnitStringLength, including a null interlocking text written as all blanks. They should check that Block4.Checksum right after the backup step equals the CRC of the full Block4.Data. They should check that an output with no control expression still gets a zero expression index. And they should check that a mixed AND/OR expression produces the same record sequence as before.